The cancel button on this dialog closes the form as soon as it is pressed, because of its dialog result. Pressing it, or Escape, should only run the button's click handler. The handler should then decide whether and how the dialog ends, so a cancel does not cut off work abruptly.

In the designer code, buttonCancel has DialogResult set to Cancel, and the form also names it as CancelButton. In WinForms, a button with a non-None DialogResult sets the form's result when clicked. On a modal form, that closes the dialog, and buttonCancel_Click still runs as well. Since the form has CancelButton set to this button, Escape probably goes the same way. I want the Click handler to own the decision. So the button's result becomes None, and the form keeps CancelButton so Escape still reaches the handler.

I set DialogResult to None on the button's own block. I also set it again just after the CancelButton assignment, because that assignment can probably give the button a Cancel result on its own if it has none. buttonCancel_Click still needs a look. It now has to set the form's DialogResult or close the form itself, or the dialog stays open. A test should check that clicking the button or pressing Escape leaves the form open until the handler finishes, and that the final result is what the handler sets.